On a stock's quote page, the futures panel never moves once the page opens. It shows the price from the initial quote, and after that live ticks for the selected expiry leave it unchanged, while the NSE stream on the same page keeps updating. Anyone watching a future alongside the stock therefore sees a stale price with no sign that it is stale. The panel should follow the streamed future just as the equity stream does. A test should also keep it that way, alongside the existing check that a closed quote page stops taking ticks.

In the page's tick handler, the futures check runs only when `cbnfo.InvokeRequired && cbnfo.IsAccessible` is true. `IsAccessible` is a WinForms accessibility flag, and as far as I know it defaults to false, so the branch that updates the futures panel probably never runs. There is also a second gate earlier, where the futures list is loaded. `fnodict` is filled only if `string.IsNullOrEmpty(cbnfo.Text)`. If the combo already has text by then, `fnodict` stays empty and nothing is subscribed for the expiry. Its comment says `StopStreaming` relies on it to know which future to unsubscribe. I drop both conditions: the tick handler checks only `InvokeRequired`, and the list load needs only a non-empty `fnoLatest`. I'm not adding some other check in place of `IsAccessible`, because nothing shows it ever guarded anything that matters.

In the test class, `StockQuote_ClosedPageTakesNoMoreTicks` does all the setup inline: login, contract files, stream up, opening RELIANCE, and reaching into private fields with reflection. A second test needs the same page, so I move the opening into a helper that returns the `PageQuote` and hands back the `StockQuotePage` as an out parameter. A separate small helper reads a private `Label` by field name. The existing test used the `SSLStreamer` returned by `StreamUp`. I now get it from `SSLStreamer.GetStreamer()` at the point where the handler list is checked, so the helper doesn't have to return the streamer too. That swap assumes `GetStreamer()` returns the same instance `StreamUp` started, which I should confirm.

The new test has to tell a tick apart from the initial fill. `lb_future_stream` gets the quote's price when the page loads, so a single wait for non-empty text would pass even with the bug in place. The test clears the label and waits for the price to appear. Then it clears it again and waits for it to be filled once more, which only a streamed tick can do. It closes the page at the end so the window and its subscription don't leak into other tests.

There is an edge case I accept. If the market is closed and the future isn't ticking, the second wait fails. That dependence on a live stream is the same one the existing NSE-label test already has. Removing the empty-text guard also means that if the futures list loads more than once, `fnodict` is rewritten each time. Since it only holds the expiry currently being streamed, that looks harmless, but I'll check the expiry-change path to make sure the old future still gets unsubscribed.